The Export to CAD panel gets its binding paths from opaque StringTable lookups. Each property it binds to on the view model or the preview rows is only an unreadable table entry. Nobody reading the panel can tell what it binds to. If a view-model property is renamed, the binding silently breaks at runtime and nothing catches it at compile time. The binding paths should be tied directly to the real view-model members they target, so that renames are checked and the code reads plainly. Display text should stay as it is.

The panel builds its UI in code. Every binding path comes from the StringTable accessors, the same helpers that supply labels: StringTable.Um() for the output-file text box, Ux() and ih() for the two DataGrid columns, UX() for the grid's ItemsSource, and UO() for the open-folder checkbox. Those names say nothing. The only thing keeping them in sync with Export2CadDialogViewModel and Export2CadPreviewItem is a string match at runtime. That is the fragility I want to remove.

I will use nameof on the actual members. For the dialog view model these are OutputFilePath, PreviewItems and OpenFolderAfterExport. For the row type they are EntityType and LayerName. The compiler then checks each path, and a rename either carries through or fails the build. Headers and visible labels such as sg(), HN(), Un() and vG() stay as table lookups, because they are display text, not paths. The StatusText call takes two table strings, Uk() and UL(). From the signature alone it is unclear whether either one is a binding path, so I need to check before deciding whether it should also become nameof. The sibling panels for KML, orthophoto import and set-out points get the same treatment, so the approach stays consistent.

The main risk is choosing the wrong member. This matters most for the grid columns, because their paths resolve against each preview item, not against the dialog's DataContext. A test should build the panel with a populated view model and confirm three things: the text box shows OutputFilePath, the checkbox toggles OpenFolderAfterExport, and the grid rows show EntityType and LayerName. After the switch, I should check whether the replaced table entries are still used anywhere else.